The initial-load view model's backup QR code download fails to build. The QR code service's download method now needs a cancellation token, and the call site still passes none. The app has to compile, and the backup QR code must still download the way it does today.

The initial-load view model calls `_qrCodeService.DownloadBackupQrCodeAsync()` with no arguments inside `ExecuteAsNewTaskAsync`. The gateway clients now take a `CancellationToken`, as the new guest and training-plans code shows with `CancellationToken.None`. The QR code service's download method probably gained the same parameter, and that breaks this call. Nothing here can cancel the download: the action is fire-and-forget through `ExecuteAsNewTaskAsync`, and the view model has no lifetime token to pass in. So I pass `System.Threading.CancellationToken.None`, which matches the other call sites and keeps the current behaviour.

Wiring a real token to navigation away would be a bigger change in behaviour, and I am not asking for it here. I'm also adding a `using` for `QuaveRa.App.Common.Contracts.Helpers`. I still need to check whether that namespace is actually needed or whether the fully qualified token is enough. A test should confirm that the download command still calls the service exactly once, with a token that is not cancelled.